Selling a surplus card copy breaks when that card is in the currently chosen warband's deck and the player has never opened a cards list. The card count has already changed by the time it throws, so the client is left half-updated. The sale should finish cleanly, and afterwards no warband (regular, arena or PVE) should hold the sold card. The stored profile should agree with every warband. Separately, the campaign scroll's PVE warband button does nothing in the test scene. It should open the Collection screen with the campaign warband chosen.

In the lobby controller, removing a card from the selected warband increments `CardsCount` and drops the id from `SelectedCards`. It then calls `RemoveCardFromGrid` on whatever `PlatformSelector.Instance.GetCurrentLobbyCardController()` returns. The existing comment admits the assumption: with no card controller, that call throws after the count is already updated. The current sale test never reaches this path. It picks the PVE warband only at the very end, after the sale, so the crafted extra copy is never in `SelectedCards` when it is sold.

I'll guard the grid update with a null check. Removing from the grid only matters when a grid is showing. With no cards list open, the model update alone is the right result. The alternative is to force a card controller into existence before selling, but that couples a data operation to a UI screen the player may never open.

For the test, I'm moving the `OnPVEWarbandClick` step ahead of the craft. I'll also assert that the new copy is in `LobbyController.I.SelectedCards`, which drives the sale through the failing branch. The old checks only looked at the first regular warband and the PVE warband. I'm widening them so that no warband at all contains the sold card, and so that the cards of each stored warband match the client's in order. The stored order is the regular `Items`, then `ArenaWarband`, then `PVEWarband`, so the client-side sequence has to follow the same order. The exceptions log must stay empty after the sale.

The campaign button needs its own wiring. The scene builder creates `PVEWarbandButton` with no handler, so clicking it in tests does nothing. I'll keep the component returned for `WarbandSelector` and pass it into `CampaignScreen`. There I'll add a persistent listener that calls `OnPVEWarbandClick` on it. The campaign test should then click `OpenWarbandButton` once it is active again, wait for `MenuScreenE.Collection`, and check that `SelectedWarbandType` is `WarbandType.Campaign` before it goes on to the mission marker.